A player whose name has non-ASCII characters, such as "Sir Zoë", loses them after a save and load. They come back as question marks. Saves should return names and other text exactly as written, and the existing save-and-continue test should check this.

Right now Save_Load_Handler.GetCompressedString encodes the save with Encoding.ASCII before CLZF2 compression and base-64. Any character outside ASCII becomes '?'. GetUnCompressedString decodes with ASCII too, so nothing restores it. I am switching both directions to UTF-8. UTF-8 matches ASCII byte for byte on ASCII text, so saves written before the switch should probably still load unchanged. I still need to check whether anything else builds or reads save bytes with ASCII. The class summary says "ASCII" and has to say UTF-8 instead.

For the test, I extend SavedByHandTwiceThenContinuedInANewRunWithTheFogExplored. It sets playerName to "Sir Zoë" before the saves. After continuing in a new run, it asserts the name reads back exactly. The file name is derived from the player name with spaces replaced, so this also exercises a non-ASCII character in the .svg file name that the test expects to find.